The biome generator's resource thresholds for tin and copper veins carry redundant casts on literal constants, like similar leftovers elsewhere in the codebase. They add noise and suggest a conversion that isn't needed. They should go, and entity placement must behave exactly as it does today.

In the biome generator, the tin vein threshold is `resourceValues.Y * (float)75 * (uint.MaxValue / 100f)` and the copper vein threshold uses `resourceValues.X * (float)130` with the same scale. Both are compared against `r`. The `(float)` cast on the literal does nothing as long as the component it multiplies is already floating point. `resourceValues` is probably a float vector, so the int literal promotes to float on its own and the product is the same. I still need to confirm that the types of X and Y are float or double, not int. If they were integers, dropping the cast would turn the first multiplication into integer arithmetic and change the thresholds. Evaluation order stays left to right either way, and the later `/ 100f` term keeps the whole expression in float.

The same cleanup applies elsewhere. An `(int)` cast on `Direction` goes away in two places: the dungeon room orientation bit shift and the challenge dungeon transition-area key. That only compiles if `Direction` is already an int, or a type that converts implicitly to int, there. A `(ulong?)null` in the inventory-change notification can become a plain `null` through target typing. A useful check is that generated worlds for a fixed seed place the same tin and copper veins as before.